On the phone's focus rows, transcript text is cut mid-word wherever one tile ends and the next begins. A word that crosses a tile boundary shows up split across two tiles, which makes the text hard to read. Each tile should show whole words wrapped to that tile's own width, still reading left to right across the three tiles of a row.

Today WrapFocusSpans word-wraps the text at three tiles' width (columns × 3). It then slices each visual line at fixed character offsets, 0, columns and 2 × columns, to get three segments. The word wrap only respects the wide line, so any word that sits across offset columns or 2 × columns gets split between two tiles. The loop also pads blank segments so that every line except the last gives exactly three. I could move the cut points back to the nearest space inside each wide line, but that means a second wrapping pass that has to agree with WrapSpans. The simpler fix is to let WrapSpans do the wrapping at columns, the tile width. It is already a greedy word wrap that keeps each line's start index in the source. Each resulting line fills one tile, and consecutive lines run across the row in threes.

There is one behaviour change to check. The old code padded blank segments when a wide line was short. Now a short tile line produces no blank neighbours, and the next line simply takes the next tile. The callers that lay out WrapFocus and WrapFocusSpans in groups of three probably still work, but they need a look, including how the final group of fewer than three is handled. The doc comments on both methods should describe the new shape. A test should check that a word spanning the old boundary at columns stays whole on one line. It should check that each Start points to the line's text in the source. It should also check that WrapFocus returns the same texts as WrapFocusSpans.